When the "BlokujEvidpopl" parameter is set to "ano" for a supervisor in the evidence window, the evidpopl refresh is meant to be blocked. Today the stored telverel_evidpopl rows for the person are still marked with stav='Z' before that check runs. The blocking setting should leave the person's telverel_evidpopl data fully untouched.

In EvidOkno, right after the aNehnut array is built, the code calls UpdateTable on telverel_evidpopl, setting stav='Z' for rodcis equal to cRodCis. This happens unconditionally. Only further down does it test whether VYB_PARAM("BlokujEvidpopl", cSuper) is not "ano" before calling TELVEREL_Aktualizuj_Evidpopl. So when blocking is on, the rows are still flagged, but the rebuild that follows the flagging never runs, and the person's evidpopl records are left half-changed. The "stav='Z'" update is clearly the first step of the same refresh, as its comment says it re-updates evidpopl from scratch. It should belong to the guarded block.

I'll move the UpdateTable call and its comment inside that if, just before TELVEREL_Aktualizuj_Evidpopl. I won't add a separate check. The fTest/fTestAll setup in between doesn't read telverel_evidpopl, so the order against it doesn't matter. The non-blocked path keeps the same order, update then rebuild. A test should confirm that with BlokujEvidpopl="ano", the person's telverel_evidpopl rows are unchanged, and that otherwise they are flagged and then rebuilt as before.